The initial-values settings screen has a box for how many care progress records to load and boxes for the left and top print offsets for A4 landscape and A4 portrait. These values are not loaded or saved with the other settings. Users' entries should persist and come back when the screen is reopened.

The constructor of cデータ_登録_初期値情報 takes an item list and a table name and passes both straight to the base class. Probably the base class builds the list of columns it loads and saves from controls that carry a Tag. The record-count box and the four print-offset boxes carry no Tag, and the screen copies them in after the bound values. That means nothing registers their columns, and the base class probably never reads or writes them. I could tag the controls instead, but the screen deliberately handles them separately, so I register the five column names in the constructor with ModifyList, right after the base call. Those are 介護経過記録読込み件数 and the left and top positions for A4 landscape and A4 portrait.

Still to check: that ModifyList really adds a column to the load/save set, and that it doesn't duplicate a column that is already registered. The exact names also need to match the table columns. A test should save non-default values in all five fields, reload the screen, and confirm the values come back.